Answering a message box in the UI tests (Yes, No or OK) goes through the same user-like click as form buttons, including the check that the button takes the focus. A message box has no text box to commit, so that check only risks failing a test for no reason. Message-box answers should just press the button, and form-button clicks should always wait first.

Right now `Click(text)` finds the button by its text and hands it to `Click(b, 0)`. The zero skips the `Pump` that gives a form's own timers a moment to run, but the call still asserts that `b.Focus()` succeeds before `PerformClick`. That focus step exists so a text box the user leaves writes its value to its bound row, and a message box has no such text box. When the box's button probably cannot take the focus, for instance because the box is not the active window, the assertion fails although nothing is wrong with the code under test. The optional `ms` parameter was there only to serve this one caller.

I want the message-box path to call `PerformClick` on the found button directly. That lets `Click(b)` drop the `ms` parameter and always `Pump(30)`, and its doc comment no longer needs the aside about message boxes. Any caller that passes `ms` explicitly still needs a look. A test should show that a message box is answered without any focus check, and that clicking a form button still fails when the text box keeps the focus.